In the loop that writes raw port activity rows to SQLite, the port lookup result has a misleading name that suggests a collection. Its port number also goes through a needless conversion. The code should read clearly and behave exactly as it does now.

For each row in DtPortActivityData, the loop looks up the matching entry in GlobalItems.LPortIdNameCollection by PortName. It stores the result in a local called portIdNameCollection, although Find returns a single PortIdNameCollection item. If the lookup fails, it logs an error, closes the splash and returns. Otherwise it runs Convert.ToInt32 on PortNumber. Since I am changing no other file, PortNumber must already be an int, or a type that converts to int implicitly, for a plain assignment to compile. So the conversion adds nothing.

I'll rename the local to portIdName, update the null check to use it, and assign PortNumber directly to lnePortNumber. I'm keeping the type name PortIdNameCollection, because renaming it would touch other code. The log message and early return stay exactly as they are. No behaviour changes. A test should still check that a known PortID gives the right lnePortNumber and that an unknown PortID logs the error and stops processing.